The Quick Record window opens, but its view does nothing useful yet. The display, microphone and camera lists are never filled. The mode picker, the window chooser, the custom size boxes, the system audio switch and the minimize and close buttons do not respond, and the custom title bar cannot be used to drag the window. The view should load devices when it opens, cached ones first and then fresh ones. It should keep the display list current when monitors come and go, and react to every control, so that a user can set up a recording from this window.

The app creates a QuickRecordView and passes it the host window, and it resolves IDeviceService, ISettingsService and a transient QuickRecordViewModel from the service provider. The view's code-behind is missing most of what its markup relies on: a constructor that takes the window, and the handlers for the display, mode, microphone, camera, window, custom size and system audio controls and for the title bar buttons. The start of the class already holds other members. I need to check there for what calls the loading and lookup helpers, and for where CheckAndRefreshDisplaysAsync lives, because the device-change handler will queue it.

The constructor stores the host window and resolves the three services. It reads RecordSystemAudio from settings before InitializeComponent and then sets the toggle from it. It hooks DevicesChanged and starts monitoring in Loaded, and undoes both in Unloaded, so a closed view leaves no handler on the shared device service behind. DevicesChanged can arrive off the UI thread. For that reason I react only when DisplaysChanged is set, and I hand the refresh to the DispatcherQueue.

For loading I show the cached devices first when LoadCachedDevicesAsync reports it has some, then refresh and show again. The window then has content at once and corrects itself a moment later. Failures are logged and not thrown, and the finally block clears _suppressCameraModeChange. The camera handler checks that flag so that selections made while the list is being filled do not count as the user's choice. Microphones and cameras each get the view model's None entry placed first, and the default device, or None, is selected.

Displays go into a ListView wrapped in a small item type that carries the name, a "width × height" string and a thumbnail. I am not capturing screens here, so the thumbnail is a blank 160 by 90 WriteableBitmap. I could bind the raw DeviceInfo list instead, but the template needs the extra fields. On every reload I keep the selection by device Id, falling back to the default display and then to the first item, so a refresh does not silently jump to another monitor. The change button shows only when there are two or more displays, and with fewer the list is collapsed as well. The selection handler closes the list only when something was both added and removed. A user's switch between displays closes it, but the first programmatic selection, which removes nothing, does not.

The mode selector maps its index directly onto a four-value enum, so the XAML item order has to match FullScreen, Window, CustomSize, CameraOnly. A separate screen-source enum remembers the last screen mode when the user picks camera-only. The window and custom size panels appear only in their own modes, and the record button text changes for camera-only. The window chooser reuses an open picker instead of stacking a second one. If listing windows fails, the error is logged and the picker still opens with whatever list the service holds. Choosing a window writes to the view model and updates the label. The custom size boxes copy their text into the view model. Minimize goes through the OverlappedPresenter, close closes the host window, and the title bar becomes the drag area only once it has loaded.

Tests should pin down the following. A display refresh keeps the same display selected when its Id survives. The change button is hidden with one display and shown with two. Mode indices map to the intended panels and button text. DevicesChanged without a display change does not reload the list. Opening the chooser twice activates the same picker.